CoolDownManager has an extra SetupCoolDown overload whose finish handler takes a PlayerModel callback and is always called with null. It muddies overload resolution and ties the cooldown manager to PlayerModel. Only the plain OnFinished handler form should stay, with callers still compiling.

Today CoolDownManager.CoolDownTask declares OnFinishedWithCallBack, a delegate taking a PlayerModel.CallbackDelegateVoid. A second SetupCoolDown overload accepts that delegate and wraps it in an OnFinished that calls onFinished(null). So the callback argument is never used. The overload also makes passing a method group ambiguous or surprising, because the compiler picks an overload based on the method's signature. PlayerModel passes UpdateCornucopia that way, and that method probably has an optional callback parameter, which is why it lands on the wrapper.

I'll delete the delegate and the overload rather than keep a second adapter path. Then I'll change the PlayerModel call site to pass a lambda, () => UpdateCornucopia(), so it binds to the OnFinished version and keeps calling it with no callback. That matches the old behaviour of passing null. The null-handler case was mapped to a null OnFinished before, and the remaining overload still has to cope with a null onFinished, which needs a look. Other callers of the removed overload, if any, need the same fix. A test should confirm the "CorRemainTimer" cooldown still fires UpdateCornucopia when it finishes.